Listing users has a side effect: it silently replaces the caller's own user name and password with a hardcoded test account, and if the directory call fails it returns made-up in-memory users. The SSL sign-in check throws on a wrong or empty password instead of returning false. A user who belongs to the plain users group can also stop the role check before a later, stronger group is considered. The user list should come from a configured service account, the caller's credentials should be left untouched, and failures should show up as false or an empty list.

Today `ValidateCredentialsForUsers` builds a domain `PrincipalContext` with no credentials. It calls `ValidateCredentials` and, if that fails, retries with SSL and simple bind, but it ignores the second result and returns the context either way. So callers cannot tell good credentials from bad. `GetAllUsers` makes this worse. When `_pc` is null it writes "testuser4" and a placeholder password into the current object's `UserName` and `Password` before building the context, so the caller's identity is lost. Any exception then falls back to `GetInMemoryUsers`, which hides a failed directory bind behind fake data.

I'll pass `UserName` and `Password` into the `PrincipalContext` constructor. If neither validation succeeds, I dispose the context and return null. `GetAllUsers` will build a separate `User` from the `UsersServiceName` and `UsersServicePassword` app settings, so the caller object is never changed. On failure it returns an empty list rather than the in-memory users. A null `_pc` will make `new GroupPrincipal` throw inside the try, and the catch turns that into the empty list. The SSL check, probably `ValidateCredentialsSSL`, currently catches `SoapException` only to rethrow it. It should catch `LdapException` and return false, so a bad bind gives an answer rather than an exception. In the role loop, matching the users group no longer breaks out, so later groups can still reach the earlier branch. I still need to check what that branch tests.

Tests should pin down several things. SSL sign-in returns false for a wrong or empty password. `GetAllUsers` leaves the caller's name and password unchanged. The user list is empty when the configured service password is wrong, which needs its own config, for example in a separate AppDomain.